The test classes each repeat the same setup by hand: making a fresh temporary folder, connecting to the company database, closing screens and driving timers or the mouse through reflection. This setup should live in one shared place so every test prepares itself the same way and fixes only need to be made once.

In this test class, Instruccion_Desconocida_Se_Informa builds its folder itself: a "pf-" name plus a GUID under the temp path, which it then creates. Instrucsql_Y_Selecciona_Contra_La_Base_De_Datos sets Comun_Publico.SqlServer to True and calls Datos.Conecta with a string from PRINEREX_EMPRESA, falling back to a local SQL Server default. StartTests, ScreensTests and FichajeTests carry the same folder code with the "WSOFYS-7" prefix. So I move this into the shared Comun module: Carpeta_Nueva takes only the prefix, and a Conecta_Empresa helper does the connection.

Conecta_Empresa still needs a check: it has to set SqlServer and keep the PRINEREX_EMPRESA override with the same default. Otherwise this SQL test would silently run against another database. Since the callers now pass the prefix without the dash, Carpeta_Nueva probably adds the separator and creates the folder. The rest of each test stays as it is, including setting WsofysPath and Depura_Fic. No new test is needed, but both tests here should behave exactly as before.